The click-outside-closes-settings test builds a lone SettingsWindow in isolation. It sets its toggle and area fields by hand and fakes mouse input with a raw press. So it never checks that the settings opened from the signed-in app really close when the user clicks elsewhere. The test should go through the real started app and its command runner: open settings with their toggle, click inside (for example on mute) and stay open, click on the dashboard and have them close.

Today ClickOutsideClosesSettings is a two-case theory. It creates a GameObject, adds a SettingsWindow, reaches into its private "toggle" and "area" fields, sizes the area to 100 by 100, and sets Input.mousePosition to a point either inside or 300 units outside. It then presses mouse button 0 and steps two frames before reading toggle.isOn. That pins the component's arithmetic but not the wiring users hit. The app start now builds a settings window with an open toggle that drives the SettingsController's active state, plus a SettingsWindow watching that same toggle and area. So the meaningful test is end to end: StartMain, SignIn as learner, fetch the SettingsController and its settingsOpenToggle.

I'll drive everything through Run("click …") with Player.PathOf, the same style the other suites are moving to in place of PointerSimulator and hand-held keys. The toggle click must leave isOn true. That relies on the toggle sitting inside the window's area, so the outside watcher doesn't immediately undo it. Clicking muteToggle, which is inside the controller, must keep the controller active. Clicking Controller/mainScreen/Dashboard must switch the toggle off and deactivate the controller. A single Fact covering both the inside and outside cases replaces the theory, and errors must stay empty throughout.